The enum members used across the calibration and method DTOs are named inconsistently. Orientation values carry an "XAxis" prefix, the unknown value is called "UnknownError", and rotation and tensor names differ between files. Shared, plain member names are wanted so the mappings read uniformly and stay in sync.

This mapping converts a VectorOrientation into a CoordinateSystemOrientation with a switch. It currently returns XAxisLeft, XAxisRight, XAxisUp and XAxisDown, and it maps VectorOrientation.DefaultError to UnknownError. Any other value goes to the default branch, which rejects it instead of picking a fallback. The enums are being renamed to Left, Right, Up, Down and Unknown, so the DefaultError case label and each return value has to follow. Adding aliases would keep both sets of names alive, and the goal is a single vocabulary. The default branch stays as it is.

The same rename touches other places: ImageCanvasRotationDto becomes None/Right/Left, CameraRotation becomes Right/Left, TensorTypeDto gets new names, and ProbeTypeDto.Unknown becomes None. Every remaining switch and every serialized or persisted use of these enums probably still needs a look. A test should check that each VectorOrientation value maps to the matching CoordinateSystemOrientation, that Unknown maps to Unknown, and that an undefined value is still rejected.